The test setup builds the database schema over its own separate SQLite connection with a hard-coded "graphdifftest.db" data source, and only then opens the EF context. I want the schema built through the same context the test uses, so the test follows the context's configured database and stops relying on SQLite's API directly.

Right now CreateAndSave opens a fresh SQLiteConnection to "Data Source=graphdifftest.db", runs the contents of schema.sql through a SQLiteCommand, and disposes it. After that it creates a GraphDiffTestDbContext, adds two Person entities with work items, and saves. That means two connections, and the setup only targets the right database if the context happens to point at that same file. It also ties the test code to System.Data.SQLite types.

My plan is to run the schema script inside the existing context using block, through context.Database.ExecuteSqlCommand(File.ReadAllText("schema.sql")), before the persons are added. Then the DDL goes to whatever connection the context is configured with, and the System.Data.SQLite using can go. I keep File.ReadAllText, so System.IO stays. One thing I still need to check is that the provider accepts a multi-statement script in one ExecuteSqlCommand call. SQLite's command usually does, but if it only runs the first statement, tables go missing. A test should confirm that the tables exist and that the saved persons, including the one with firstId, load back afterwards.